The hanging-target behaviour picks voices, howls and dialog by comparing the target's size against the bare numbers 2 and 3. Nothing in those checks says which size each number means, so it is easy to misread which branch serves the larger targets and easy to break when sizes are touched. I want these size checks to read as named sizes, matching the size names the live manager uses, across every partial piece of the mover. Which sound or text each target gets must not change. Only the readability and the link to the size definitions should improve.

Today the mover reads `_Live.Size` on the target root and branches on it in many places. In this file, the howl picker uses one array for the first size case and then `howlsSize2` when the size equals 2 and `howlsSize3` when it equals 3. Several reaction states, such as the pain faces that play `HY16_テギャああああああああ`, `TES04_て酢q` and `HY21_てちゃああああああああ`, branch on "size is 2 or 3" to choose the larger-target voice. The same pattern repeats in the other partial parts of `js5HangTargetMover`: the scream-voice helper, the dialog and ending pickers, the stroking text and the renaming to "[데뎃?]".

Nothing is broken in behaviour. The problem is that 2 and 3 are magic numbers with no meaning at the call site. I plan to compare against `js5LiveMgr.TargetSize.L` and `js5LiveMgr.TargetSize.XL`, so the checks name the sizes they mean and stay tied to the live manager's definition. Hiding the "L or XL" test behind a helper would also work, but the standalone L and XL branches in the howl, dialog and ending pickers would still need the names. A plain swap keeps each change small and easy to review across every partial file.

The key point is the mapping: 2 must become L and 3 must become XL, everywhere, with the `||` pairs and the else-if order unchanged. If I swap them, the larger-target voices get assigned to the wrong sizes without any error. Some checks still compare against 1, for example in the stroking-text picker, and I am leaving those alone here. Whether they still compile and read cleanly next to the named values depends on how `TargetSize` is declared, so that needs a look. The final else branches, which catch any size not matched above, keep their fallback meaning.

All partial files of the mover have to change together, plus any other file the compiler flags that compares `Size` to 2 or 3. A test should pin down that a target of size L and one of size XL still receive the larger-target voice and the size-specific howl, dialog and ending arrays, and that the other sizes keep their previous branches.